The mechanical systems dialog no longer builds against the shared Utilities helper and the settings and command APIs that the other rack and system forms now use. It subscribes to a progress event under an outdated name. It reads the project setting through an old settings accessor and reaches the command object through an outdated workspace property. It passes progress text where a maximum is expected. Several of its controls have unclear names that do not match the form's designer. The dialog should compile again, show build progress correctly, and read the same project setting as before.

Today the OK handler builds a Utilities object on the workspace and subscribes `utilities_ProgressEvent` to `ProgressEvent`. It copies frame, chassis width and slot delimiter from three editors into the object and runs `PreFlightMECHProjectSystemsInDrawing` on the selected systems. It then reads a project flag through `SettingsManager.GetSetting` with "False" as the default. The progress handler casts `workspace.CommandAction` to `Commands` and calls `SetProgress(c.text, c.val)`. The location handlers add a system's location to a list box only when it is not already there. Nearly every one of these calls uses a name the rest of the code no longer offers.

The cause is the consolidation around Utilities. The rack builder form now hooks `Settings.Progress` and reads `e.max` and `e.val`. It also reads project settings through `SettingsUtilities.GetProjectSetting` with the same path, key, default and workspace arguments. Utilities itself raises `Progress` with `new ProgressEventArgs(100, (int)percent, jobDescription)` and exposes `Frame` as a settable property. So this dialog has to follow the same conventions: subscribe to `Progress`, read the flag through `SettingsUtilities.GetProjectSetting`, and reach the command object through `workspace.Commands`. `SetProgress` then gets the maximum and the current value, `c.max` and `c.val`, not a text and a value. Passing text in the first position was wrong anyway, because the rack form shows the first number is the bar's maximum.

I could keep a thin wrapper that maps old names onto new ones, or add a `ProgressEvent` alias on Utilities. That would leave two spellings of the same event and the same setting lookup. The other forms already call the new names directly, so moving this dialog over keeps one style throughout. The same applies to the controls. Their current field names are unclear, so I use descriptive names: `spinFrame`, `spinChassisWidth`, `txtSlotDelimiter` and `lbLocations`. The designer partial still needs a look, to confirm these fields and their event wiring exist under exactly those names. Otherwise the form will not compile or will lose its list box.

Behaviour should otherwise stay as it is. The setting is still read as a string with `false.ToString()` as default, and anything `bool.TryParse` rejects still counts as false. The preflight still runs before the drawing is touched, and a non-empty result can still stop the dialog. A location is still added to `lbLocations` only if `Items.Contains` says it is missing. `_selectedSystems.Filter` is still cleared before `AddNew`. One edge case is a progress event where `val` exceeds `max`. The rack form drops those, but this handler forwards them unchanged. Whether `SetProgress` clamps them probably needs checking in `Commands`. It is also worth confirming that `ProgressEventArgs` exposes `max` and `val` as accessible members in the form used here.

A test should check several things. The dialog compiles and subscribes to `Progress`. A raised event, such as the 100-percent-scale event Utilities sends from document progress, reaches `SetProgress` with the maximum and value in that order. The values entered in the three editors land on `Frame`, `ChassisWidth` and `SlotDelimiter` before preflight. A stored value that does not parse as a boolean is treated as false. Adding a location that is already in the list leaves the count unchanged.